In AddTab, the local variable named toggle holds a SliceToggle, so the code reads as toggle.toggle, which is confusing. Local names across the UI code are vague or misleading in places like this. The wanted outcome is clearer, self-describing local names with no change in behaviour.

AddTab instantiates TogglePrefab under ToggleContainer and takes its SliceToggle component into a local named toggle. It then sets Label, joins the toggle's inner toggle to toggleGroup, adds an onValueChanged listener that calls ShowTab when the toggle turns on, sets isOn when setIsOn is true (which fires that listener and shows the tab), and stores the component in ToggleDic under flag. Because the component itself is named toggle, every access reads toggle.toggle, and the reader has to stop and work out which object is the Unity Toggle.

I am renaming only the local, to sliceToggle. The SliceToggle.toggle field keeps its name, because other code probably reads it and renaming it would spread the change beyond readability. Every use inside the method has to move to the new name, including the ToggleDic assignment. The listener captures prefabPath and flag, not the renamed local, so the closure behaves as before. A test should confirm that AddTab with setIsOn true still shows the tab and registers the same component under flag.